Each test class that checks a tree view carries its own private helper for turning the nodes into text. The helpers disagree: one uses full paths, and they differ on separators and on brackets. That makes tree expectations hard to read and compare across tests. Tree assertions should share one consistent textual format.

In RatesTests the private Dump helper walks the nodes and emits each node's FullPath followed by ";", then recurses. A leaf therefore prints its whole backslash path, like "工件\轴\车|轴|1.5;", and the string ends with a trailing semicolon. MenuTests, StockTests, StaffTests and PartnerTests each have their own variant, using commas, semicolons or no separator at all, with or without empty "()" on leaves and with or without a trailing separator. PartnerTests' version, which joins siblings with ";" and brackets children only when there are any, is the cleanest. I will lift it into HostTest as a protected shared Tree over WinForm.TreeNodeCollection, delete every local copy, and rewrite the expected strings.

For RatesTests this changes the shape of the expectations. Nested paths become bracketed children, so the Contains check becomes "轴(车|轴|1.5));工序(车(". The search result loses its trailing semicolon. Leaf nodes get no brackets, so an empty group such as StockTests' "(胶水)" still has to read unambiguously. The round-trip check, where double-clicking "加载全部记录" restores the built tree, keeps comparing against the same helper's output, so it still pins down that the rebuild is exact.